The new time-limited divination page has a rule button, but it opens its rules through a different rule window than the rest of the game uses. The button should show the activity's rules in the shared rule window. Its title should be localized the same way the rule text already is. This matters now that the page is reachable from the activity window.

Today OpenActivityRule in ActivityNewDivination reads newTimeDivineInfo from ActivityMgr. It then calls OpenRuleWindow on ActivityRuleWindow, passing the raw title key "$Win_RuleTitle_NewLimitDivine" together with the localized rule text. That text is built from scoreBasic, rankLimit and scoreLimit. The page is now registered in ActivityWindow under TimeLimitDrawCard, and ActivityMgr now handles its panel and rank messages. So the rule button becomes reachable in practice, and it should use the same popup as the other rule buttons.

I am switching to RuleWindow.OpenAndShowRule, which probably takes an already-localized title and body. That means I wrap the title key in GameMessage.GetLang myself rather than relying on the window to translate it. The body formatting stays the same. One edge case: if the panel message has not arrived yet, newTimeDivineInfo is still the default-constructed object, so the rule text shows default values rather than failing. A test should open the page from the divination window, press the rule button, and check that RuleWindow opens with the localized title and the formatted rule text.